The PickMaster collection classes and the RcProjects method use cryptic or misleading local and parameter names. Examples are prd, rc, wa, pt, flprd and obj. PmProductTuningLimits and PmWorkareaTuning both name their Add parameter "workarea". In RcProjects, a variable called remotePackage actually holds the path to a remote setup file. These names make the code harder to read and review, and Add parameter names show up in IntelliSense for callers. I want descriptive names that say what each value is, with no change in behaviour.

RcProjects gets the list from ProjectFolders() and stores it in packageFolds. For each entry it joins PmOpDef.RCModeFolder with the folder name, then joins PmXmlDef.SetupFile onto that, and stores the result in remotePackage. It downloads that file to fs.LocalDirectory with fs.GetFile and loads it as XML. The value is a setup file path, not a package, and the loop is over folders. I'll call the list folders, the loop variable folder, and the remote path remoteSetupFile. This makes it obvious that two setup-file paths exist, one remote and one local (setupFile). While I'm in there I'll also drop the fully qualified DRAVEVIO.Robotics.Processes.PickMaster.ProjectInfo in the list constructor. The declared type already says List<ProjectInfo> and the code lives in that namespace, so the short name resolves to the same type.

The collection classes follow one pattern. There is an Add that forwards to this.List.Add, plus Item lookups. Each lookup throws InvalidOperationException when the list is empty, walks the list comparing Index or Name, and returns the match or null. The names were clearly copied between classes. The tuning-limits and tuning collections all call their Add argument "workarea" and their loop variable "wa", even when the element is a product tuning or a limits object. Others use abbreviations: prd, rc, pt, flprd, and a generic obj for PmRobot.

I'll name each parameter and loop variable after what it holds: product, flowProduct, robot, controller, limits, tuning, and tuneValue for the PmTuneValue and PmProductTuneValue loops. The other option would be one neutral name like "item" everywhere. That reads worse, and it would be confusing inside methods that are themselves called Item. The type-specific names match what a reviewer expects when reading a single class.

Where a loop variable and the Add parameter now share a name within a class, such as limits or tuning, they sit in different methods, so there is no scope clash. In C# the Item lookups declare the foreach variable inside the method body, so reusing the name is fine. Equals(name) and Index == index still compare against the unchanged method parameters, and I'm not renaming any of those. The exception messages stay exactly as they are, including the "PmProductTuning Collection is empty" text in the tune-value lookups, even though it looks mismatched. Changing message text is outside a pure rename.

Renaming a public method's parameter is source-compatible for positional calls. A caller using named arguments, such as Add(workarea: x), would break, so the rest of the project needs a quick search for named-argument calls to these Add methods. That's probably none, but it's worth the check. Binary compatibility is unaffected, because parameter names aren't part of the call signature. Nothing else in this file should need to change.

No behaviour changes, so no new test logic is needed. Existing tests around the collections and RcProjects should still pass. If coverage is thin, a small test should pin down the lookup contract that the rename must not disturb. Item on an empty collection throws InvalidOperationException. Lookup by Name or Index returns the matching element, and returns null when nothing matches. Add appends the exact instance it is given.